Several comments in BKStage are off or vague. One mentions "the shown code", the logo-to-scenario timing note gives the wrong deadline, and the PlayBGM call just defers to BKAudioManager without saying what the number means. Maintainers need comments that describe the timing correctly.

These are comment-only fixes; behaviour stays the same. The _achievementStep note ends with "in the shown code", which makes no sense inside the file itself. I drop that phrase so it simply says only column 1 is read. The logo note says the branch sets a 2-second deadline for the scenario panel. I read the assignment inside that branch as a 3-second deadline, so I restate it as 3 seconds. Because it is easy to misread, I check the literal once more before I fix the wording.

The PlayBGM(BKBGMCode.Play, 44100*2) comment says nothing useful. The factor 44100 strongly suggests a delay in samples at a 44100 Hz rate, which makes it two seconds. I still need to confirm in BKAudioManager that the argument is a delay and is used that way. If it is, the comment should say plainly that play music starts 2 seconds late. No test is needed, since no executable line changes.